When a discount approval finishes, the follow-up "discount use confirmation" workflow should be created automatically. Today this step fails silently. If a project, house, customer, department or drafter name contains a character such as "&" or "<", the XML built for the new form is malformed and is rejected. If the code runs without a logged-in user session, it crashes. In both cases the calling methods still return an empty string, so the workflow engine treats the step as successful. Names should pass through intact, a missing session should not abort the step, and any failure should be reported to the caller.

Two methods wrap the creation of the confirmation workflow: `DoCustomBusiness` and the override just above it. Each fills an `rc` result object, sets `rc.Code = -999` in its error path, and then unconditionally returns "". The engine probably reads a non-empty return value as an error message. Because of that, every failure, including the -999 case, looks like success to it. I want a return of "" only when `rc.Code == 100` and `rc.Summary` otherwise. I am assuming `rc.Summary` holds a readable message on every failure path; I should check that it is populated wherever `Code` is set to something other than 100.

The two XML builders for `Sales_BPM_DiscountUseConfirm` are one keyed by TaskID and one keyed by StepID. Both concatenate raw database text straight into element bodies. Free-text fields like PrecinctName, HouseName, CustomerName, DraftPerson, DraftAccount, Department and DepartmentFullName can hold ampersands, angle brackets or quotes. Any of these produces a document that will not parse downstream. The simplest fix that keeps the existing StringBuilder style is to pass each text value through `SecurityElement.Escape`, which needs `using System.Security`.

Rewriting both builders around XmlDocument or XmlWriter would be cleaner. However, it would touch far more lines in two long, parallel methods for no functional gain beyond escaping. For the Title I will escape the combined "HouseName CustomerName" string as one value, and the literal prefix stays as it is. I will leave the ID and amount columns unescaped, such as PrecinctID, CustomerID, HouseID and DiscountSpecial. They are probably numeric, so escaping them changes nothing. Values taken from `ToString()` are never null, so `Escape` will not return null there. For Department and DepartmentFullName, `PublicFuction.CNullToStr` probably already turns DBNull into an empty string, but that is worth confirming.

`OpUserId` reads `HttpContext.Current.Session["UserID"].ToString()`. That throws when the session has no UserID, for example when the step is triggered by a service or callback rather than an interactive user. I will fall back to "1" when the session value is null. That matches what the surrounding code appears to use as a default operator, but it is worth a quick check that user 1 is an acceptable owner for these auto-created forms. This guard does not cover `HttpContext.Current` or `Session` being null themselves. Whether that can happen in these call paths still needs a look.

Both builders must change in the same way, because they are near-duplicates and fixing only one would leave the StepID path broken. The `using` directive and the two return statements are the only other changes in the file. No callers need updating, since the return contract ("" means success) stays the same. What changes is that failures are now surfaced.

For tests, I would build the confirmation XML from a row whose CustomerName is "A&B <Co>". I would then assert that the result loads into an XmlDocument and that the CustomerName and Title nodes read back the original text. A second test should run with no UserID in session and expect `OpUserId` to be 1 instead of an exception. A third should force a non-100 code and check that the override method and `DoCustomBusiness` return `rc.Summary`, while a code of 100 still yields "".